After a user picks a photo for one of the picture slots, the control keeps the chosen image file and its generated thumbnail bitmap alive and locked until garbage collection runs. The source file should be released promptly once the thumbnail is written, so users can move, rename or re-pick it without errors.

Today, when openFileDialog.FileName is non-empty, the handler constructs a System.Drawing.Bitmap straight from the file and passes it into CommonMethods.resizeImage with a 200 by 200 size. Neither that source bitmap nor the returned thumbnail is ever disposed. GDI+ keeps a lock on a file-backed Bitmap for as long as it lives, so the chosen photo stays locked, and both objects hold unmanaged memory until the finalizer runs. The thumbnail is saved as a PNG next to the source, named with a "_thumb" suffix, and afterwards the code sets a picture according to the slot index.

I am wrapping the source bitmap and the thumbnail in nested using blocks. The path computation and the Save call go inside them, so both objects are disposed as soon as the PNG is written. The index checks stay outside and do not use either bitmap. I still need to confirm that resizeImage returns a new image and never hands back the source itself, or the source would be disposed twice. A test should pick an image, then check that the original file can be deleted or renamed immediately and that the _thumb.png file still appears.